A left click on a crafting table, or on another built component, often selects nothing and does not open the component's panel. A right-click order on it from a selected colonist also fails. The mouse ray lands on the ground block the table stands on rather than on the table's collider, so the component is never found. Clicking a built component should reliably select it and open its panel, and should offer colonist orders on it. This matters because the crafting workflow depends on it: clicking the table to see its recipes, queuing a recipe, and colonists crafting it.

Today the click handler and the right-click order path both find the build component with StatusController.IsHitBuildComponentBase(hit). That only works when the collider hit belongs to the component itself. When the ray hits terrain, the component is null. The left click then falls through to zone selection or clears the selection. ReInitNpcJobsSelectInfo gets no build component, so the colonist is offered no order on it. The terrain block is already resolved elsewhere through MainManager.TerrainManager.IsHitTerrainBlockOnChunk(hit), and build components are registered per block in TerrainBlockInfoDataBase. That gives a fallback: if no component collider was hit, look up the component on the block above the hit block, via TF.TerrainBlockTopBlock and GetEntryAsType<BuildComponentBase>.

I'll put this in one private helper and use it at both call sites so left and right click agree. The helper returns null when hit.collider is null, matching the current left-click guard. The right-click path has no such guard today. The collider-hit result keeps priority, and I only fall back when it is null and a terrain block was found. I could instead widen the colliders on the components, but that would touch prefabs and change what blocks the ray for other hits. The database lookup uses data the game already keeps. In the right-click path the result is still cast with "as BuildComponent", so other BuildComponentBase subtypes found this way still become null there. The class summary should say the component is also selected when it stands on the block under the mouse.

Edge cases are worth a look. In the left click, a creature or item container on the same block is checked before the build component, as before. So the fallback only matters when nothing higher in the order was hit. A construction site (BuildComponentPre) is also checked separately. What I still need to confirm is how the left click orders buildComponentPre against buildComponent. That matters if a pre and a finished component could both answer for the same block. Clicking bare ground with nothing above it still returns null, so the selection is still cleared.

A test should place a workbench in a started game. It should aim at the ground block under it and click. Then it should check that the crafting panel opens with the table's recipes. It should also check that a chosen recipe ends up in the table's queue and that the colonists carry the ingredients in and craft.